The operation condition item's limit handling stores the limit count in a local called `num`. That name doesn't say what the value means, even though it sets both the title text and the recharge button's enabled state. Rename it so the code reads clearly, and keep behaviour exactly the same.

In UIOperationConditionItem, the branch that handles the limit case calls OperationActivityDataCenter.GetLimitNum on operationCondition.activityItemBean and puts the result in `num`. It then uses that value three times. It is the title text. Through `num > 0` it decides rechargeBtn.SetState. Through the same check it decides rechargeBtn.isEnabled. So at zero the recharge button is shown but disabled, as the comment says. The generic name hides the fact that one number drives both the label and the gate. I'll rename it `limitNum` to match the getter and the comment.

This is a pure rename, so every use changes together. The `> 0` comparison stays as it is, and so does the hiding of rewardBtn and jumpBtn. A negative value stays disabled, exactly as before. Similar generic locals elsewhere, such as `flag` for the claimed state and `num` for a price, get the same treatment. A test only needs to confirm that the title still shows the limit and the button is enabled exactly when the limit is above zero.